The task-list SQL builders take a last string argument called `TableName`, but it never holds a table name. Callers pass a process GUID, and where the argument is used it becomes a `ProcessGUID` filter on the query. The wrong name misleads anyone who reads or calls these methods. Someone could pass a real table name and get an empty or wrong task list. I want the argument named for what it is, the same way through the helper entry point, the base contract and every database-specific implementation. Query results must not change.

In this implementation the overrides `GetMyProcessStartSql`, `GetMyProcessEndSql`, `GetMyTaskReadyToDoSql`, `GetMyTaskHaveDoneSql`, `GetMyTaskEntrustSql` and `GetMyTaskOtherSql` each take `(int start, int limit, ref int Count, string TableName)`. They build ROW_NUMBER-paged queries over `vwWfActivityInstanceTasks` or the process instance tables. The doc comment says a page runs from `start + 1` to `start + limit`, so start 0 with limit 20 gives rows 1 to 20. None of the query text I can see here refers to `TableName`. These paged versions seem to filter only on the logged-in user, the task and activity type codes, and the task, activity and process state codes.

The other implementation shows what the argument really is. When it is non-empty, it becomes `and A.ProcessGUID='...'` or `and ProcessGUID='...'`, with single quotes doubled. The helper wrapper `GetvwWfActivityInstanceTasksByPage` just passes it through. It was always a process GUID. The name `TableName` is probably a leftover, and the cause of the confusion is naming only, not logic.

I could add a comment on the parameter, or add a new overload with a better name. A comment leaves every signature still saying the wrong thing. An overload doubles the surface for no gain. Renaming the parameter to `ProcessGUID` everywhere is cheaper and clearer. In the other implementation, the local string that holds the filter clause is currently called `ProcessGuid`. After the rename it would be confusingly close to the parameter, so I'll rename that local to something like `ProcessFilter`. In this file only the signatures change.

C# lets an override rename a parameter, but the base declarations should carry the same name. That keeps the contract readable and keeps named-argument calls consistent. So the abstract or virtual definitions need the rename too. So does the public static wrapper, which forwards the value to `mestaskhelper`. Before finishing, I need to check that no body in this file still mentions `TableName` further down than the first lines. A leftover reference would stop the build rather than fail quietly. I also need to search for callers that pass the argument by name (`TableName:`). Those break on the rename and need updating.

Behaviour must stay exactly as it is. The rename changes no SQL text. The paging bounds, the `ref int Count` handling and the ordering by `ProcessInstanceID desc` or `TaskID desc` are untouched. In this file the GUID is still not applied as a filter. Whether it should be is a separate question, and I am not settling it here. The quote-doubling in the other implementation stays as it is, so a GUID containing an apostrophe still produces a well-formed literal.

A test should pin down that results are the same before and after. For the implementation that filters, a non-empty GUID should add the `ProcessGUID` condition, and null or empty should add none. For this implementation, start 0 with limit 20 should still give `between 1 and 20`, and start 20 should give `between 21 and 40`. Beyond that, a successful build across all implementations and callers is the main check that the rename is complete.